In FireSystem, a few spots compute a value into a one-off local just to pass it straight into a single component call. These are the side-missile offsets for the count upgrade, the bullet's end position, and the aim rotation from the right joystick or a lock target. The temporaries (pos, pos2, endpos, rot) add lines and names that carry no meaning, and two branches reuse the name rot. I want these call sites tidied so each value is passed directly where it is used. Firing behaviour must stay exactly the same.

Right now, the count upgrade in the fire handler computes `pos` as the plane position plus the plane transform's right vector times 1 and hands it to `bulletEntity.ReplacePosition`. It computes `pos2` with a factor of -1 for `bulletEntity2`. In the bullet setup, `endpos` is the position plus `rotation * Vector3.forward` scaled by `attackRange.value`, and it goes into `AddEndPosition`. In the aim step, each of two branches builds `rot` with `Quaternion.LookRotation` and passes it to `ReplaceRotation`. One branch uses the joystick direction, used when `rightJoyStickMode` is `joyStick` and the input magnitude is above 0.08f. The other uses the lock target minus the plane position, when `canLockFire` is set. None of these locals is read again, so they are pure noise.

I'll fold each expression into its call. The other option is to keep the locals with better names. I don't think that's worth it, because the surrounding comments already explain what each value is, such as the right-axis offsets and the origin/+z example for the end position. Evaluation order doesn't change: every operand is read before the call in both forms, and nothing between the old assignment and the call mutates state. The `CreateBullet` call for `bulletEntity2` still runs before its position is replaced, so the fresh entity is set up first and then moved. Each Replace/Add call still fires once per bullet, so reactive systems see the same component events. The lock-fire branch still uses `BulletPlane.position` rather than the bullet's own position. That behaviour is left as is.

Nothing else should need changes, since these names were local. A test, or a quick play check, should confirm a few things. Count-upgrade missiles should spawn at ±1 along the plane's right axis. A bullet fired from the origin facing +z with range 10 should get end position (0, 0, 10). The joystick and lock-target branches should produce the same rotations as before.